The burning status on enemies does nothing today. Its constructor, Activate, Activate2, the per-round function and DeActivate are all empty, so a skill that sets an enemy on fire leaves the enemy unchanged. What is wanted: a burning enemy takes on the fire element, shows fire on itself, and loses a share of its max HP each enemy round for as many turns as the skill gives. When the status ends, it gets back its original element and the fire goes away. This matters because fire skills currently have no effect in battle.

BurningStatus has the shape of the other enemy statuses but no bodies. The constructor stores nothing, so numOfTurn, the damage percent and the id are lost. Activate never records the enemy, the original element or the round-affect registration, and DeActivate has nothing to undo. The element-changing statuses being filled in alongside it, ChangeEnemyElementStatus and ChangeEnemyElementAndIncreaseOppositeDamageStatus, use a clear pattern. Activate records the enemy and the original element and calls battleScene.AddRoundAffectData. Activate2 sets enemyData.element and fires SkillInstance.SkillChangeElementEvent. DeActivate restores the element, fires the event again, removes the round data and calls thisStatusIsRemovedFunc. I'll follow that pattern so burning behaves like the others.

The parts specific to burning are the fire element, the visual and the damage over time. The fire element is 1, which I'll keep as a named constant. In Activate2 I'll attach a new GameObject with a ParticleSystem under the enemy's transform as fireStatic. DeActivate must destroy it, as its doc comment requires. In FunctionCalledEachEnemyRound I'll skip dead enemies. Otherwise I'll deal maxHp times _damagePercent through AlterToEnemyDamageForced and add TimeConfig.SPERATE_ENEMYATTACK to delayTime so the hit has time to show. The constructor also stores the caster's face texture, falling back to null when JFaceMaterial is missing, which avoids a null reference.

Edge cases: an enemy that dies while burning must not take more ticks. DeActivate relies on Activate2 having created fireStatic. Its element restore uses the _oriElement captured in Activate. Tests should check that the element switches to fire and then returns to the original. They should check that each living-enemy round does exactly maxHp × percent damage and dead enemies take none. They should also check that the fire object is gone and the status unregistered after DeActivate. Turn counting probably runs through the new CountStatusTurns call in Labyrinth, which still needs a look.